When work handed to a parallel task throws on the pool thread, the task never finishes: its routine keeps polling forever, the failure goes nowhere, and anything waiting on the task hangs. The same four parallel kinds (action, func, and the data-carrying action and func) are affected. Separately, a wait task with a timeout never times out while Application.targetFrameRate is at its default of -1. Failed parallel work should end its task with the exception the work threw, readable from the task's Error. A wait task with a timeout should time out under the default frame rate too.

Each parallel kind builds a small Wait object holding the delegate, any input data and result, and a volatile done flag. The pool callback calls the delegate and then sets done. The routine yields until done is true, then copies the result into _result where there is one and drops the state. The problem is the order in the callback: if the delegate throws, the call never returns, so done is never set. The routine then yields forever, and the exception probably escapes onto the pool thread, where nobody on the game side ever sees it.

I want the failure to travel back to the thread that steps the routine. The callback will call the delegate inside a try, store any exception in a new error field on the Wait object, and set done either way. Once the routine sees done, it checks error first and throws it. My guess is the task loop catches exceptions from the routine and records them as the task's Error, so rethrowing there should produce the outcome I want without inventing a second path for failures. That still needs a look before I rely on it. Checking error before the result is copied matters, so that a failed func task never reports a Result. I rethrow the original exception rather than wrapping it, so a caller reading Error.Message gets the text the work threw. A plain throw loses the pool-thread stack frames, but keeping the original type and message is what matters here. The other obvious fix is a finally that only sets done. It would stop the hang, but the task would then look like a success, with default(T) as its result. That is worse than hanging.

The error field can be an ordinary field, not volatile. It is written before done, done is volatile, and the routine reads error only after it sees done set, so the write is visible by then. The same change repeats across all four Wait classes and their callbacks. I'll also update the file header comment so it says an error is thrown on the stepping thread.

The wait task has a separate bug. watch casts Application.targetFrameRate straight to ulong and adds one. With the default of -1, the cast gives ulong.MaxValue, and adding one wraps to zero. So time never grows, and for an object that never finishes, the time < timeout test never fails. The fix is to clamp the frame rate at zero before the cast. Then -1 and 0 both give a tick of one per step, and positive rates behave exactly as the comment's 30-and-100 example says. I'll extend that comment to cover the default rate.

Edge cases: a zero timeout still skips the loop, as before. Work that succeeds follows the same path as now, because error stays null. An exception thrown after the result is assigned can't happen in these callbacks, since the assignment is the last thing in the try.

A test should set targetFrameRate to -1 and start several tasks on a background runner: a throwing ParallelTask, a throwing ParallelTask<int>, a throwing continuation (which probably runs on one of the data-carrying variants), and a WaitTask over an object that is never done, with a small timeout. It should pin down that all of them reach IsDone within a bounded number of frames, and that the three failing tasks expose an Error whose message is the one their work threw.